The SQLite table target and the SQL Server table target each carry their own copy of the same job lifecycle. Each opens a connection and a transaction, prepares a parameterised insert, writes every row through it, and then commits or rolls back, disposes everything and logs the row count. The copies have already drifted apart. The SQL Server target ignores rows when no insert is prepared, but the SQLite one has no such guard and disposes its insert without checking that it exists. I want both targets to share one behaviour for this lifecycle so that a fix made to it reaches both.

Today `TargetSQLiteTable` derives directly from `TargetBase` and keeps a `SqliteConnection`, a `SqliteTransaction` and a `SqliteCommand` in fields. During setup it opens the connection, begins the transaction and runs the create-table statement inside it. It then builds the insert with one `SqliteParameter` per column, named "$p" plus the column index. `WriteRow` copies each value into its parameter, turning null into `DBNull.Value`, and executes the insert. `Close` returns early if there is no connection. Otherwise it commits or rolls back depending on `bSuccessful`, disposes the insert, the transaction and the connection, and logs "{RowCount} rows processed" under the descriptor's name. `TargetSQLTable` has almost the same fields, `WriteRow` and `Close`, built on the Sql* types. It also has a `NewCommand` helper that binds a command to the transaction.

The root problem is that this logic is copied rather than shared, and the copies already differ. The SQL Server `WriteRow` returns when `_insert` is null, which covers its case where the table is missing and nothing is to be written. The SQLite version has no such check. The SQLite `Close` calls `_insert.Dispose()` unconditionally. If setup fails after the connection opens but before the insert is prepared (for example, the create-table statement throws), `Close` would throw a null reference exception at that point, before it disposes the transaction and connection and writes the log line.

I'll move the shared part into an abstract base over `TargetBase` that works with `DbConnection`, `DbTransaction` and `DbCommand`. Both ADO.NET providers derive from these, so one implementation serves both. The base gets small protected steps: begin the transaction on a given connection, create a command bound to it, and prepare the insert with a parameter count and a name prefix. It also owns `WriteRow` and `Close`, using the null guard from the SQL Server version and a null-conditional dispose of the insert. Parameters are made with `CreateParameter`, so each provider builds its own kind. Their initial value is `DBNull.Value`; the SQLite code used null before, but every row overwrites it anyway. I prefer this to a generic base typed on the connection class. The common surface of the `Db*` types is enough, and the one provider-specific call, `AddWithValue` in the SQL Server existence check, only needs a cast to `SqlCommand` there.

The log line in `Close` needs the target name, which the base does not otherwise know. I'll pass `targetDescriptor.Name` up through the constructor so the message stays the same as before.

Each target then keeps only its own part: how to build its connection, the SQL it runs first, and its parameter prefix. That is "$p" for SQLite and "@p" for SQL Server, and each must match the placeholders its `InsertSql` emits, so I'll check both insert builders. SQLite's `System` and `Stage` usings become unused. I'll also look for any code that relied on the old concrete field types.

Tests should pin down a few things for both targets. On success the rows are committed; on failure nothing remains. Null values go in as database nulls. The row-count message is still logged under the target's name. A failure during setup, after the connection opens, must let `Close` roll back and dispose without throwing. For SQL Server, the path that writes nothing must still skip rows quietly.